Several unit prefabs are missing parts that their scripts use during a battle. Only vandals get a ragdoll, but a fallen unit of any kind can be thrown or carried off by a helper. Units have no death blast. The tanks' gun smoke is a sparks effect rather than a puff that fades. The missiler's missile has no jet. Parachutists have no canopy. The pillbox's build stages have nothing to play their clips on. The vandal helper is built more thinly than other units. Every unit should be complete enough that these moments play without missing pieces.

The shared builder in this file puts together every unit. It creates a tagged root, a view with an Animation, and a skinned "mesh" with two materials. Then it runs the unit's gear callback, fills the inspector fields and replaces null arrays. A ragdoll is made only when the unit is a UnitVandal, and even then it is a bare child with a mesh. It has no Rigidbody and no RagDollScript, and it is left active. Nothing sets viewSplashes. The comment says thrown units fall as a ragdoll, and a pilot's is switched off when it is ejected. So every non-vandal reaches that moment with no ragdoll, and the vandal's ragdoll has no script to run.

My plan is to drop the vandal check and give every unit a ragdoll from one small helper. The ragdoll gets a kinematic Rigidbody, the "mesh" part and a RagDollScript whose detonator is the "RagdollBlast" explosion. It is switched off until it is needed. Every unit also gets one viewSplashes entry, the "UnitBlast" explosion. This matches what the shared ragdoll builder in Battle already does: a Rigidbody, a mesh part, and a detonator named after the blast. So a unit's ragdoll is built the same way as the cut-body ragdolls.

The helper is built by a separate generic routine in Prefabs. It only gives a CharacterController, MyRunOver, an Animation and a renderer on the root, and its second material name differs from the one the builder uses. I will build it through the same builder under the same "UnitVandalHelper" key. Then it gets the view, mesh, ragdoll and splash like every other unit. The Scenes code that fills CommonResources.unitVandalHelper will call a new public Units entry point, and the old Prefabs routine can go. Before deleting it I still need to check that nothing else calls it.

There are smaller gaps too. UnitTank and UnitSiegeTank set smokePreFab from Spark, which is the sparks prefab. What they need is a puff that fades after one shot. I will add a Smoke builder: an iskresNew with its ParticleEmitter wired into pe, stored under Effects/ like the sparks. The siege tank's splashShot stays a spark. The missiler's missile needs a "jet" ParticleRenderer. Gear makes the child itself, so I will give it an optional callback that runs right after the child is created. That avoids a second Gear-like helper, and existing callers keep their behaviour because the callback defaults to null. The parachute unit's parachute field needs a canopy: a kinematic Rigidbody, a "cloth" MeshRenderer, and a RagDollScript that detonates into "CanopyBlast". I will make it a prefab of its own so every parachutist shares it. The pillbox's build stages play clips named build1 and build2 on the first view. I will give all three views an Animation, so they stay uniform and no stage lacks one.

There are some edge cases. The ragdoll must start inactive, or every unit would show two bodies. Inspector.Fill and NoNullArrays run after the gear callback, so my new fields must already be set by then or they would be overwritten or filled with defaults. The ragdoll and splash are set before the gear callback runs, so a unit's own gear could still replace them. The Prefabs.Get keys have to be distinct, so that the canopy, the smoke and the helper do not collide with existing entries.

A test should build each unit prefab and check a few things. Each one should have an inactive "ragdoll" child with a kinematic Rigidbody, and a RagDollScript with a detonator. Its viewSplashes should be non-empty. The helper from the new entry point should pass the same checks. The tanks' smokePreFab should carry an iskresNew with pe set. The missiler's weapon should have a "jet" child. UnitParachute.parachute should be non-null. Every pillbox view should have an Animation.